The picking-order pairing routine for Pelvilix in the Picking class is hard to read. Nearly every lambda, query callback, anonymous parameter object and null assignment carries an explicit cast that the compiler would infer anyway. The casts hide what the method actually does, make reviews slower, and make small edits risky. Several related receiving and controller files are being tidied the same way. I want this method's casting noise gone while it behaves exactly as before: same queries, same bulk-merge graph, same identity propagation, same background transaction and summary work.

The method opens a connection from CyrivelDataEntities, builds a DapperPlusContext with identity mappings and AfterAction hooks, loads the warehouse's active item serials and the existing picking order via multi-mapping queries, and reconciles the scanned serials. It then recomputes picked quantities, bulk-merges the picking graph inside a transaction, reloads the order to decide whether it is fully issued, and fires a Task.Run that records serial transactions, bin summaries and log lines. Almost every expression has a redundant cast: the connection to IDbConnection, lambdas to System.Action or Func, identity selectors to Expression<Func<T, object>> with a boxing cast on the key, and parameter objects to object. Lists are cast to ICollection or IEnumerable, and nulls are cast to their declared type. None of these changes overload choice in most places. They only bury the logic.

My approach is to strip casts where the target type already fixes the lambda or value type, and to keep them where they still disambiguate. The callbacks passed to Query become bare lambdas, because the generic arguments already pin the Func signature. The same goes for the Func<object[], a_picking> mapper, the ForEach, Where, Sum, All and SelectMany predicates, the anonymous parameter objects, and the list assignments to ICollection navigation properties. Task.Run with an async lambda resolves to the Func<Task> overload on its own. The calls to UpdateSerialTransactionWithConnAsync and LogWithConnAsync accept the lists through implicit conversion to IEnumerable.

I deliberately leave the (System.Action) cast on the pipeline.Execute calls whose body is a single expression: the itemSerials load, the pickingOrders load, and the BulkMerge call. An expression lambda like () => itemSerials = ... fits both Action and a Func returning the assigned type. If Execute has a Func-based overload, which I'd probably expect for a retry pipeline, dropping the cast could change the overload or make the call ambiguous. Block-bodied lambdas such as the connection-open call have no value to return, so their cast can go safely. The BulkMerge lambda is an expression too, so I keep its cast. I only trim the casts on its AlsoBulkMerge selectors, whose parameter type is fixed.

The identity mappings need care. Identity(x => x.ItemSerialId) without the explicit object cast should still bind to the same Expression<Func<T, object>> parameter. The compiler then inserts the boxing Convert node itself, so the expression tree Dapper Plus inspects is probably the same. I want to confirm that Identity has no generic key overload that would now be chosen instead. The AfterAction hooks keep their explicit Action<DapperPlusActionKind, T> construction, since that isn't where the noise sits. They still copy PickingSerialId onto delivery-order serials and ItemSerialId onto picking serials after an insert or merge.

Besides whitespace in the objects[n] casts, nothing else in the method changes. The casts out of object[] are real downcasts and must stay. Other files, such as Receiving and the V2 logic, are getting the same treatment separately. The null casts on the Entity<T> calls there resolve because the parameter type is unambiguous.

Because the intent is zero behaviour change, the key check is that it compiles with no new ambiguity errors. Beyond that, a picking run against a test order should produce the same results as before. New picking serials should receive the ItemSerialId propagated from merged item serials, and delivery-order serials should receive the new PickingSerialId. PickedQty on picking and order details should still sum only active, picked serials. IsIssued should still flip only when every detail has Qty − PickedQty ≤ 0 and is active. The background task should still write transactions for non-RFID admin serials and negative bin summaries for the newly added serials.